The reward top XP bar gets the player's level and XP through a character key that is different from the one the rest of the game now uses, such as lives, daily rewards, the store and analytics. Every screen should read one consistent player level and XP. Otherwise the HUD bar can disagree with what the other systems report.

Right now `EnableRewardTopXpHUD` passes `CharacterType.ATO.ToString()` to `Utility.GetCharacterLevel` and `Utility.GetCharacterXp`. Other call sites are moving to the character code "o615" for the player. These include the lives display in `RewardTop`, the daily spin and reward checks in `RewardsSession`, and the currency and store analytics. The store ones used to call `GetCharacterLevel()` with no arguments, and the currency ones used `SpineType.PLAYER`. If this bar keeps the enum string while everything else reads by code, its level and XP could come from a different record. I am making it use "o615" with the same `true` flag so it agrees with the rest.

The fill math does not change. The next level's requirement still comes from `GetCharacterLevelXp(level + 1)`, and a zero requirement still gives an empty bar instead of dividing by zero. There are more call sites that still use the enum string or the parameterless overload, and those need checking. A test should confirm that the fill amount equals the "o615" character's XP divided by its next-level requirement, and that it is zero when that requirement is zero.